The pathfinding test for two walk requests from the same owner only covers requests that get served straight away. It should also cover the case where both requests are queued behind a long-running search, and still expect the first to reach its goal and the second to get no result.

Right now the test builds two walk requests on the same deck from one owner, runs them together, and asserts that `first.NodeManager.PathfindingReachedGoal` is true and `second.NodeManager.RequestCalculated` is null. With only those two in the run, the first probably starts immediately. That means the check on a second request from the same owner is never made while both are pending, which is the situation the test is meant to protect.

My plan is to put a third, unowned request at the front of the run. Its finish sits at a height where nothing stands under it, so its search cannot finish in a single tick and keeps the pathfinder busy while `first` and `second` wait. I leave it without an owner so it does not take part in the owner check. It has to come first in the `Run` call so it actually blocks the other two. The two assertions stay as they are, so the test now shows that the same-owner outcome still holds when both requests wait in the queue. I also add a short comment saying why the finish is placed where nothing stands.